Connection string values that contain an equals sign are lost when the designer parses them. For example, "B=x=y" ends up as an empty value for B instead of "x=y". Values such as passwords or base64 tokens must come through intact, or connections built from the parsed values break.

Right now the code evaluates the connection string, splits it on ';', and splits each piece that contains '=' with a plain Split('='). Any value holding another '=' produces three or more tokens. The code then treats that piece as having no usable value, so B in "A=1;B=x=y" gets an empty string. The comment above the loop even records this behaviour. The fix is to split only on the first '=' by passing a count of 2 to Split. The key stays everything before the first '=' and the value keeps the rest verbatim. I am not moving to quote-aware parsing here, because ';' inside values is still not handled, and that is a bigger change. The comment needs updating to say the value is now "x=y".

The parser in the sibling smart-panel file has the same flaw, "a=b=c" becoming a="", and should get the same two-argument change so the two stay consistent. Other parsers may need a look too. A test should check that "A=1;B=x=y" gives A="1" and B="x=y". It should also check that "K=" still gives an empty value and that a piece with no '=' is still skipped.